When lines with the MinMid or MinMax bend type are shifted, forcing them to a curve should affect only the main line's curve type. Today it goes through a general curve-type setter that probably touches more than the main line, which can change the shape unexpectedly.

The shifting loop checks whether shapeLineViewModel.BendType is MinMid or MinMax and, if so, sets ShapeCurveType to Curve. Then, whatever the bend type, it computes the new location with Add(NCF.J(...), num) and passes it to MLE.J with both flags false. The comment says these bend types are forced to a curve before the location changes. The general ShapeCurveType setter probably applies the curve type more widely than the main line, perhaps to related segments, and that is more than this step needs. I plan to assign ShapeCurveTypeForMainLine instead, which keeps the intent scoped to the main line. The alternative is to adjust the general setter itself, but that risks breaking its other callers.

The ShapeCurveTypeForMainLine property lives on the view model, so that code needs a look too: what it notifies and whether it triggers any recalculation before MLE.J runs. Lines with other bend types are unaffected. A test should shift a MinMid line and a MinMax line and assert that only the main-line curve type becomes Curve, with other curve settings left as they were and the shifted location correct.